Every UI panel is fetched through an accessor named `GetTaskProgressBar()`, for example `BehaviourLocator<ShopPanel, ShopBhvr>`. The same goes for direct calls such as `MailboxWindow` or `CustomerServiceWindow`. The name has nothing to do with what the accessor does. It hands back the single shared instance of whatever panel is asked for, so anyone reading shop, day-shop or gift-bag code, or the tests, is misled about what is returned.

The accessor should be called `GetInstance()`, matching the existing `GameContext.GetInstance()`. Every caller, in game code and in tests, should use that name. Runtime behaviour must not change.

Today, code that needs a panel goes through `BehaviourLocator<TPanel, TBhvr>.GetTaskProgressBar()`. Sometimes it calls the panel type statically instead, as with `MailboxWindow.GetTaskProgressBar()` and `CustomerServiceWindow.GetTaskProgressBar()`. Either way it gets the one live instance and then calls `isActive`, `GetBhvr()`, `ShowGiftBag`, `OpenWindow`, `AddMessageBox` and so on. The call works, but the name suggests a progress-bar widget tied to tasks. In `BizShopManage`, the day-shop behaviour and these shop tests it reads as if a progress bar were being asked to show a gift bag or report whether the shop is open. The cause is simply a wrong accessor name that every caller has copied.

The project already uses `GetInstance()` for exactly this idea on `GameContext`. Renaming the locator's accessor to `GetInstance()` makes panels read the same way as the player data hub. I am renaming rather than adding `GetInstance()` beside the old name as a forwarding alias. An alias would leave two spellings in use and the misleading one would keep spreading through copy-paste. A hard rename means the compiler finds every remaining caller for me, which is what I want from a mechanical change like this.

The definition lives on the locator and probably on the shared base that the window types inherit their static accessor from, since `MailboxWindow` and `CustomerServiceWindow` expose the same call. That still needs a look, so that the panel types and the locator are renamed together. Then every call site moves over. In this shop test file that covers the gift-bag purchase flow, the shop weapon list and `NpcShopTips` price check, the `MoneyChangeCoin` exchange, the first-charge window and its `NotifyMessageBox`, and the day-shop flow. Outside it, `BizShopManage`'s shop refresh and shortage messages, the day-shop behaviour's tip, message-box and convert-window calls, and the other test suites for sign-in, CDKey, mail, customer service and rob panels all need the same treatment. Further files beyond those likely call it too, and the build will list them.

The edge cases are all about staying purely a rename. The accessor's body, including whether it creates the instance lazily, must stay untouched. Every chained call must keep its receiver: `.GetBhvr()`, `.isActive`, `.UpdateDayShopState()`, `.PayCoin(param)`. Any reflection or string-based lookup by method name would not be caught by the compiler, so I should search for the old name as text too. Doing that search also keeps stray comments or docs from referring to a method that no longer exists. The test input strings like "click ShopBhvr/ChoosePanleToggle" name behaviour handlers, not the accessor, so they stay as they are.

One adjacent spot in the day-shop behaviour, `OnClickItem`, calls `OpenEquipmentInfo` on the item-tip window. While touching that line I should check that the method name it calls matches what `ItemInfoTipsWindow` actually exposes, so the file compiles after the rename.

For testing, no new test is needed. The point is that behaviour is identical, and the existing suites already exercise these panels end to end. The gift-bag flow has to reach `E_ECode_ShopBuy_LessMoney`, then `LimitVip`, then an active `ShowBoxRewardsPanel` with real coin at zero. The shop purchase has to leave coin at 400 with the equipment granted. First charge has to end with the unavailable-purchase message and 1000 real coin. The day shop has to show the lack-feats prompt, a tip price of "100", and ticket and real coin at 100 and 900. If these still pass after the rename, the accessor still hands back the same instances.